A find that matches nothing in any open diagram can hang the IDE. This happens when the current document is no longer in the document list. A failed search also moves the current document away from where the user was. The search should stop after one full pass and stay on the current document when nothing is found.

The cross-document search starts from the index of curDoc and steps through docs until a Find succeeds or nextDoc comes back around to curDoc. If curDoc is not in the list, IndexOf gives -1. Then nextDoc can never equal curDoc, and a search with no match cycles forever. Also, after the loop curDoc is set to nextDoc even when every Find returned vsFindPromptRetryNotFound. A failed search therefore silently moves the current document to wherever the loop stopped.

I'll keep the existing curDoc != nextDoc exit and add a counter. The counter caps the loop at docs.Count steps, so it ends no matter where curDoc sits. With an empty list the loop probably does not run at all. I'll only update curDoc when a match was found. Tests should cover three cases: a curDoc missing from the list with no match returns not-found without hanging, a failed search leaves curDoc unchanged, and backward search still wraps correctly.